In the test scene, the chest and crate prefabs can't be used the way a player uses them. The player can't reach them to open them, and their hidden UI holds only the 10-slot stash, with no view of the player's own bag to move items from. Tests therefore have to stuff the stash directly. We want a chest that can be walked up to, opened with F, and filled by shift-clicking items from a bag shown beside the stash, so the chest test exercises real play.

Right now ChestPrefab builds the prefab through Prefab<T> with a 6×6 footprint. It adds a "UI" child holding a single "Stash" inventory of 10 slots and wires "ui" and "sellingInventory" into the chest. There is no collider on the chest, so the player's interaction reach probably has nothing to detect. There is also no second inventory, so the chest UI has no bag to show. That is why the current test sets the stash up by hand and calls SaveMeta and SendNewMeta itself.

I'll give the chest a BoxCollider2D sized 1 by 0.7, offset by half its size so it sits on the tile's lower-left origin. Next to the stash I'll add a "Bag" inventory and set it as "playerInventory". Its slot count should be PlayerScene.HotbarSlots plus PlayerScene.BackpackSlots, so it always matches the player's real bag, which I expect is 40 slots. I'll refer to those constants rather than writing the number in. Building a second inventory means copying the slot loop, so I'll pull it into a small helper that takes the parent UI, a name and a slot count. Slot names get the inventory name as a prefix, so "Stash Slot 0" and "Bag Slot 0" don't collide when tests search the hierarchy.

The chest test can then be rewritten to play through the game. It places a chest, walks to the collider's centre until Interactables is non-empty, and presses F. It checks that the UI is active, then shift-clicks item icons under "Bag" and walks away, checking that the UI closes. After that comes save and load, and the test should confirm the items are still in the stash afterwards.